A barrel that the hero knocks over but that never leaves the screen seems to stay in the scene for good, because nothing returns it to the pool when its knock-out time runs out. Every barrel should go back to the pool exactly once: when it leaves the screen or when its knock-out time is up.

Today the barrel root's Update handles pooling. While the barrel rolls, Update pushes the body's Rigidbody at -rollSpeed. It then checks the body's viewport position. If x is below -0.2 or y is below -0.2, it calls Reset and hands the root to TG_ObjectPooler. TG_BarrelRigidBody already has CheckOutsideViewPort and a dying countdown, CheckDying. As far as I can tell, nothing calls either of them, since the body has no Update. So a knocked barrel that comes to rest on screen never times out. The ground foe already follows this pattern in TG_EnemyController: an off-screen check first, then the dying countdown.

I plan to give TG_BarrelRigidBody an Update that runs CheckOutsideViewPort and then CheckDying. I also want to drop the viewport check from the root, so there is one owner and the same barrel cannot be saved to the pool twice in one frame. I keep the rolling velocity in the root. I still need to confirm that the body's checks reset the root and pool the root object, not just the child body. I also need to check that the dying countdown only runs once the barrel has been hit.

A test should pin down three things. A knocked barrel left in view is pooled after its knock-out time. A barrel that leaves the screen is pooled exactly once. A pooled barrel that is reused rolls and hits again.